The play tests that go through a campaign mission or a PvP duel do not actually end the fight. Once the level loads, they prepare the gameplay by hand and then call the finish routine directly with a made-up win or loss. The real end of a fight is never exercised: the boss being killed or the player dying, then the result dialog appearing. These tests, and the offer test that reuses them, should load the level into running gameplay and end it the way a player does. That way a break between the gameplay's own end and the result screens is caught.

Today `EndTheLoadedLevel` takes a finish callback and a win flag. It waits up to 300 frames for `Application.loadedLevelName` to be "LevelLoader" with a level time past the moment it was asked. It then calls `LevelLoader.PrepareGameplay` and `LoadingScreen.HideImmediately` itself, and waits up to 100 frames for `GameplayController.ObjectiveController`. Finally it hands `new MissionResult { win = win }` to `Env.play.FinishMission` or `Env.play.FinishDuel`. Callers then look for the result dialog with `FindObjectOfType`, and the duel and offer paths add their own `RunUntil` wait. So the test plays the scene's part by hand and skips the gameplay's real end entirely.

The gameplay tests in `MissionEndTests` already do this properly. `ScenesHold` notes each requested scene and stands in the loader, the navigation pivot and the room. Its tests then run until `GameplayController.isGameplayActive` and kill things through hits. Rather than keeping a second, thinner imitation in the play tests, I want to share that. The scene-holding becomes static, with the `scenes` list static and cleared on each hold. The wait-and-assert for running gameplay is split out as a `Loaded` step. `EndTheLoadedLevel(bool win)` then calls `Loaded`. To win, it hits the `drone_boss` enemy for 1000. To lose, it hits the protagonist for 100000 with a `drone_minion` as the attacker. Callers collect their dialog through `Ended<T>`, which probably waits for it, so the explicit `RunUntil` in the duel and offer tests goes away. The finish callbacks disappear from the signature.

Because the held scenes and any leftover `LevelLoader` must be cleared whoever used them, that cleanup has to leave the per-test `Dispose`. It becomes a static `ScenesLeft`, called from `Started.Stop`, so play and offer tests get it too. `Dispose` keeps only `Started.Stop`. One thing needs a look: whether the duel's level really contains an enemy that `Enemy("drone_boss")` finds. The duel's bosses are set up from `sniper_boss_pvp` and `assault_boss_pvp`. I also need to check that 1000 is enough to kill the boss in both modes.

The existing assertions should keep pinning the outcome. After a won duel, `pvpWinPoints` equals 10 times the wins, and the reward plates count 2 plus the wins. The PVE path returns a real `ResultPVEDialog`. The offer test sees the sniper and three medkits after its duel. Each test should also still see the scene order "LevelLoader", "navmesh_01", "room_01", "HUD" that `Loaded` asserts.